Two small bugs need fixing. Package details come back with the package name equal to the package number, so users see a number where the name belongs. Reading a registry value that does not exist crashes instead of returning an empty result. Both need correcting so callers get the right data and no failure.

The method that builds a PackageRow from the first row of the dataset reads PackageNo, PackageNumber and PackageDesc from their own columns. It fills PackageName from the "PackageNumber" column, though, which looks like a copy-paste slip. The fix is to read the "PackageName" column. A test should load a row whose name and number differ and check that PackageName holds the name.

In the registry helper, once the key is opened and not null, key.GetValue(subkey) returns null when the value is missing. Calling ToString on that null throws. I could add a null check, but the overload of GetValue that takes a default is simpler, and string.Empty fits, since the value is converted to a string. A missing value then gives an empty string. A test should cover a present value, a missing value, and a missing key, where val keeps its initial value. That initial value still needs a look.